The code that builds the map script for a single point is misleading in two ways. First, it creates a US-English culture object and passes it when turning each point's latitude and longitude into text. That suggests the numbers are normalised to a dot decimal separator, but the coordinates are already the list's text, so the culture has no effect. Second, the helper that builds the pin's description text is named after hospitals, even though the control shows any kind of point. I want both cleaned up so the code says what it actually does. The generated script must stay exactly the same.

When the element is not null, the script builder replaces the template placeholders one at a time. For {0} and {1} it currently calls ToString with a new en-US CultureInfo on Latitud and Longitud, then JavaScript-encodes the result. The surrounding comment says the coordinates are the list's text, and HttpUtility.JavaScriptStringEncode takes a string, so those members are probably strings already. On a string, ToString(IFormatProvider) just returns the same string. The culture argument does nothing, yet it reads as if it guards the decimal separator for parseFloat. A later reader could trust that guard when it isn't there. So I'll pass the two values straight to the encoder, drop the CultureInfo local, and remove the System.Globalization using that existed only for it. The text that ends up in the quoted literals stays the same, and parseFloat in the template still does the number conversion.

The description helper is called ArmarTextoDescripcionHospitales, but its own doc comment talks about "Datos del punto". I'll rename it to ArmarTextoDescripcionPunto. It is private, so the only callers are in this class. The {4} replacement is the only one I know of, but I still need to check the rest of the class for other uses before I build. I won't touch the method body: empty fields are still left out, and the fields stay HTML-encoded before the JavaScript encoding at the call site.

Nothing else should change. The null-element path still returns the template with its placeholders, the zoom stays "5", and the name is still handled on its own. A test should give an element whose latitude and longitude are arbitrary strings and check that {0} and {1} hold exactly their JavaScript-encoded text. It should also check that {4} holds the description text and that a null element leaves all placeholders in place.